The connector's machine report cannot describe the operating system completely. The Windows version helper has no way to give the OS edition, whether the OS is 32- or 64-bit, or the processor architecture. It also cannot fill in the running OS version, service pack, or server-versus-workstation flag. The connector info also needs its own IPv4 and IPv6 addresses. The report has to work on every platform the connector runs on, not only Windows, and must not fail where there is no registry. The OS description should include the bitness as "64-bit" or "32-bit".

The version helper already imports Microsoft.Win32 and builds a cached Name out of static fields. It keeps the edition, the bit count, the architecture, the major and minor version, the service pack and the product type in those fields. What is missing are the pieces that fill them. The fix is three lazily cached properties, Edition, OSBits and ProcessorArchitechture, plus a private getWindowsVersion that fills the version fields. Name probably already relies on some of these, and it may set osBits itself. So OSBits only computes a value while the field is still 0, and the doc comment says so. The property name keeps its unusual spelling to match the existing backing field.

I want the same answers on any platform. So I read bitness from Environment.Is64BitOperatingSystem and architecture from RuntimeInformation.OSArchitecture, and the version and service pack come from Environment.OSVersion. Native Windows calls would tie the code to one OS. The registry only makes sense on Windows, so both reads sit behind OperatingSystem.IsWindows(). Edition reads EditionID under CurrentVersion. getWindowsVersion reads ProductType under ProductOptions and sets productType to 3 for anything other than "WinNT". Registry.GetValue returns null when the key is missing, so the code treats null as "" in Edition and skips it in the ProductType check. Edition caches on a non-empty string. Where the value is empty, including off Windows, it simply re-evaluates on the next call, which is cheap. The service pack string is often empty on current systems, and that is acceptable.

In the connector info I add getOwnIPAddress. It takes the first IPv4 and the first IPv6 address on interfaces that are up and not loopback, and uses "" for a family with no such address. The test should check the connector name and version. It should check that the OperatingSystem string contains the "64-bit" or "32-bit" text that matches Environment.Is64BitOperatingSystem. It should also check that each IP is empty exactly when the machine has no address of that family, and otherwise is one of the machine's own addresses.